The work-station stage manager has two near-identical private helpers for its starting and started checks. Both poll every handler of a delegate and combine the answers, and only the delegate type and argument differ. This duplication is easy to let drift apart. I want one shared way of asking all handlers, with behaviour unchanged. Every handler must still run even after one declines, because some handlers open a panel, and all must agree before anything proceeds.

Right now CheckStarting builds a WorkStationStartingParameters from the instigator's container. It then walks OnStarting's invocation list and ANDs each result with &= rather than stopping at the first false, so every handler gets called. CheckStarted does the same over OnStarted, passing this as the stage manager. Both return true when the event has no subscribers. The two bodies differ only in the Func's type parameter and the argument. The non-short-circuiting loop is deliberate, since a handler may have a side effect such as opening a panel, and a refactor that swapped in LINQ All would quietly break that.

I'll replace both with one static generic helper that takes a Func<T, bool> and the argument. It returns true for a null delegate and otherwise ANDs every invocation. I'll put a comment on it explaining why every handler runs. The start check then builds the parameters inline at its call site, next to the user null and Stage checks. The started path passes OnStarted and this, still followed by the _interaction == p_interaction check before Process. The parameters object is now created only when the earlier conditions pass, thanks to short-circuiting ||, but unlike before it is also created when OnStarting has no subscribers. A test should register two handlers, the first returning false. It should assert that the second is still invoked and that the start is refused, and that a null event allows the start.